Nothing currently checks that the default hand-in date offered at hand-out respects the configured number of hand-in days (`HandInDefaultDays` in the date/time settings). A regression could go unnoticed, for example if the setting is ignored or if month ends and leap years are handled wrong. We want automated coverage in the existing test class for both cases: when the setting is zero, no default hand-in date is produced, and when it is positive, the default lands that many days after hand-out.

The default hand-in date comes from `HandInDateTimeUtils.GetDefaultHandInDateTime`. It takes a hand-out time and probably reads the current configuration through `IConfigurationService` to find `DateTimeSettings.HandInDefaultDays`. I expect zero days to mean "no default", returned as `DateTime.MinValue`, and a positive value to mean the hand-out time plus that many days. I should confirm both against the helper before I assert them. I am only adding a test, not changing the helper.

For setup I follow the pattern the other tests in this class use. I create an `AppController`, call `RegisterDemoModeManagers` and `RegisterDemoModeTransceivers`, then get `IConfigurationService` from `ServiceLocator.Current`. I build one fresh `Configuration` and push it with `UpdateConfiguration` after setting the value for each scenario, so the helper reads the value I set and not a leftover one. The test file needs usings for `ElvoTor.DataModel`, `ElvoTor.Utils.DateAndTimes` and `System`.

I pick a hand-out of 31 January 2024 at 10:00 on purpose. It sits at a month end in a leap year. Thirty days later is 1 March 2024, and that only holds if the helper adds calendar days rather than a month and counts 29 February. The expected value keeps 10:00, which also pins that the time of day carries over unchanged. The zero case pins the `DateTime.MinValue` sentinel, so callers can tell "no default" apart from a real date. One test covering both values keeps the configuration switching in one place and shows that the same configuration object takes effect after each update.